When a plot uses a custom formula on the X axis but not on the Y axis, the source group tree still re-selects the current group node. It should do so only when both axes use custom formulas, and otherwise follow the plot's own group, as the comment describes.

The condition that decides whether to re-select the current group's tree node checks `SelectedPlot.XAxis.IsCustomFormula` twice and never checks the Y axis. So any plot with a custom X formula, a non-null `SelectedSourceGroup`, and at least one non-empty formula string goes into the branch that calls `mSourceGroupsViewModel.FindNodeOfSection(SelectedSourceGroup)`. That happens even when the Y axis is not in custom-formula mode. The comment above says "custom formulas are in use", plural, so the duplicated term is clearly a copy slip and the second check should be `SelectedPlot.YAxis.IsCustomFormula`.

I am fixing only that operand. The rest of the condition stays as it is: the null check and the rule that at least one formula is not empty. A test should cover a plot with a custom X formula and a non-custom Y axis and confirm it takes the other branch. It should also cover both axes custom with one empty formula, which should still re-select the node, and both formulas empty, which should not.